Refreshing daily tasks from the server more than once duplicates data. Each time the task reply is processed, every task is appended again to the per-action lists in taskConvenient, even when that task id is already tracked in todayTaskList. The lists grow with every refresh and repeat entries. Each task id should appear exactly once, however many times the data is refreshed.

Right now fullfillByNetwork checks todayTaskList.ContainsKey(tmpData.id) only to decide whether to build a new TaskDataUI. The step that fills taskConvenient runs for every task in the reply regardless. It either adds a SimpleTask to the existing list for tmpData.act or goes down the else branch that creates one. So a second call adds every task a second time, which the summary comment on taskConvenient admits outright. I'll record the check once as isNewTask and apply it to both branches of the container fill. Then the TryGetValue append runs only for new ids, and the else branch becomes "else if isNewTask", so a known task in a missing act bucket doesn't create or fill anything. I'm not clearing taskConvenient at the start. That would discard entries for ids still in todayTaskList, and those entries would never be re-added, because isNewTask would be false for them. The comment gets updated to say each id is appended once, when it first enters todayTaskList.

The reward reply has the same kind of accumulation, so in TaskRewardController I'm clearing taskRewardList and resetting topLimitScore to 0 before summing the tiers. A test should call fullfillByNetwork twice with the same reply and check that each act list holds every id exactly once. It should also check that topLimitScore equals the single-reply sum after two reward reads.